The list of files found on the server is kept as an untyped collection. Every consumer has to cast each element back to FileObj, and the tests have to go through Cast<object>() before they can even call Single(). Nothing stops an element of the wrong type from being added, and a wrong element only shows up later as an InvalidCastException at the point of reading. The server file list should be strongly typed to FileObj, so that reading it needs no casts and a wrong element is caught when the code compiles.

Right now m_aFilesOnServer on CBridarixTVDotNetUpdateInfo is a public ArrayList. The loader creates it lazily when it is null and adds each FileObj f it builds. In this file there is a string of near-identical loops over the list, one each for the categories keyed by "/pages/", "/text/", "/audio/", "/logos/", "/flipbooks/", "/vclips/" and "/ad/", plus an earlier loop whose comment says files are sorted into categories by a folder name in the remote path, matched case-sensitively. Every one of these loops indexes the list and casts the element with (FileObj) before it reads remoteName.

The casts exist only because the container is untyped. As far as I can tell, everything stored there is a FileObj. The loader adds nothing else, and the test expects a single FileObj back. So the ArrayList gives no flexibility, and it moves type errors from compile time to runtime.

I'll change the field to List<FileObj>. Widening the loops to IEnumerable or using OfType<FileObj>() at each site would get rid of the casts, but it would quietly drop anything that isn't a FileObj instead of rejecting it, and it still leaves the field itself untyped. A typed list puts the rule in one place. I'm also making the field internal rather than public. Public would expose List<FileObj> in the class's surface, and FileObj's accessibility probably needs checking, because a public field of a less-accessible type won't compile. The tests already reach the field, so the test assembly probably has InternalsVisibleTo access, but I need to confirm that. The other ArrayList fields on the class, such as m_aProjectsToUpload and m_alFinal, stay as they are for now.

The loops in this file keep their index-based structure and their Contains checks. Only the cast goes, so the category matching stays exactly as it is, including its case sensitivity. List<T> has Count and an indexer just like ArrayList, so `i < m_aFilesOnServer.Count` and `[i]` still compile unchanged. The null handling in the loader stays the same and only allocates a List<FileObj> in place of an ArrayList. Any code that currently assigns an ArrayList to this field, or passes it to something that expects an ArrayList, will now fail to build. I have to go through every reference across the project, not only the ones in this file and the loader. Code that uses the object-based ArrayList API, such as Sort with a non-generic IComparer, also needs a look.

I also need to watch for a null list. The loops here read m_aFilesOnServer.Count directly, and the lazy creation only happens in the loader, so the field can be null unless the loader has added something. That behaviour exists today and doesn't change here. I just have to avoid making it worse, for example by accidentally adding a default initializer that changes when the field is null.

In the test, `info.m_aFilesOnServer.Cast<object>().Single()` followed by a cast should become a plain `Single()` on the typed list. It should still pin down that LoadFromServer for "Show" yields exactly one entry, that its remoteName is "Show/CF/pages/news.ctv", and that its size equals the data length. That test covers the loading path end to end. It would help to add one case that puts files with several category folders into the list and checks that each category loop picks only its own files.